The string reader on the config helper is named `Read__key__`, an unclear name that says nothing about what it returns and sits oddly beside the typed `Read` overloads. Callers, including the tests, should be able to call it as `ReadString`. A redundant cast in the integer reader should also go.

The string accessor takes a file name, a dotted key and a default, and returns the node's text. Its name, `Read__key__`, is unclear and breaks the pattern of the other accessors, which are overloads of `Read` keyed on the default's type. Plain `Read` would be ambiguous with a string default once a string overload exists, so I'm naming it `ReadString`, which states the return type. Nothing in its body or its doc comment changes. The comment still warns that a key without a dot throws on keys[1] and that parts after the second segment are ignored.

Every caller has to switch to the new name. The test that writes Voice.Rate and Voice.Name and reads them back is one such caller, and I still need to check the rest of the project for others. In the integer reader, the `(int)` cast around `toInt(...).GetValueOrDefault()` looks redundant, since GetValueOrDefault on a nullable int already yields an int. I'm dropping it, which should not change behaviour. A value that toInt cannot turn into a number still gives 0 rather than defaultval, as the comment notes. The existing round-trip test should keep passing, with "3", "Anna", true and 12.